When a turret lens change fails, the form still treats the new lens as the current one. The user sees the failure message, but depth-of-field lookups and later logic act on a lens that never moved into place. After a failed move, the current lens should stay the one actually in position.

Right now the lens-change handler sets currentLens to newLens before it calls api.ChangeLens. It does this on purpose, because ChangeLensDone and the depth-of-field lookups need to see the new lens while the move is still running. The flaw is that when ChangeLens returns false, the handler shows the ObservetoolsObjMoveFail message and resets the cursor, but it leaves currentLens pointing at a lens that never arrived. Everything after that works from the wrong optics.

I keep the early assignment, since moving it to after the call would break the lookups that depend on it. Instead I save the value in a local, oldLens, before overwriting it, and put it back first thing in the failure branch, before the message box appears. I still need to check whether timerTurret, which is started before the call, reads currentLens during a failed move, and whether anything else in the failure path depends on the value. A test should make ChangeLens return false and then check that currentLens equals its earlier value. A second test should check that a successful call leaves newLens in place.